This file carries small bits of dead and redundant code. There is a pointless Convert.ToDouble(1) when bumping a cell value, a total variable that is never used, and a sender cast to Button that is never read. They add compiler warnings and clutter without doing anything. The file should be tidied with no change in behaviour.

This is part of a wider warning-and-noise cleanup that touches several files. Here there are three spots. The quantity increment in column 5 adds Convert.ToDouble(1), which is just 1 going through a needless conversion. The double Totalll is declared and set to zero but, as far as I can tell, never used afterwards. The local btnSender from (Button)sender is not read later in that handler. I'll drop the conversion and write the literal, and delete the two unused locals.

The one thing to be careful about is the cast. (Button)sender would throw if the handler were ever wired to a non-Button control. Removing it drops that implicit check, but nothing reads the variable, so I treat it as dead code. The increment still produces a double formatted "0.00". A quick check should show the column 5 value still rises by exactly 1.00, and the discount and total flow still gives the same amounts.